Several NSX Policy cmdlet classes, including the one that fetches aggregated DNS forwarder statistics for a tier-0 gateway, cannot be called from PowerShell as commands. They should be usable under their Verb-Noun names, such as Invoke-GetTier0DNSForwarderStatistics, like the module's other cmdlets.

InvokeGetTier0DNSForwarderStatistics derives from OpenApiInvokeCmdlet and carries an OutputType for AggregateDNSForwarderStatistics. It has no CmdletAttribute, though. PowerShell only discovers a class as a cmdlet through that attribute, so the class probably never gets exported. The same gap shows up in many sibling classes across the heatmap, connectivity, guest introspection and L7 access profile APIs. I'm adding System.Management.Automation.Cmdlet with verb "Invoke" and a noun taken from the class name minus its prefix. Keeping that convention means the command name matches what users would expect from the class. I'm using the fully qualified attribute name so no using directive has to change.

The module manifest or export list may need a look so the new names are actually exported. A test should import the module and check that Get-Command Invoke-GetTier0DNSForwarderStatistics resolves, and that it reports AggregateDNSForwarderStatistics as its output type. A broader test could assert that every non-abstract OpenApiInvokeCmdlet subclass carries a CmdletAttribute, which would catch any others that are missing it.